Component figures are drawn wrong when the component name is not all lowercase. The renderer picks the figure case-insensitively, so "LED", "Zener", "Schottky" or "NPN" each reach the right case. The detail checks inside those cases compare against the name exactly as given, though. So an "LED" draws as a plain filled diode with no light arrows, a "Zener" or "Schottky" gets the ordinary cathode bar, and an "NPN" gets the PNP arrow. Every name should render the same figure however it is capitalised.

The figure method switches on `name.ToLowerInvariant()`, so the case label matching is already insensitive to case. The labels themselves are lowercase: "schottky", "diode", "zener", "led". Inside the shared diode case, and inside the transistor case that checks for "npn", the code tests the raw `name` with `==` against lowercase literals. A caller passing "LED" enters the diode case and then fails `name == "led"`. The triangle gets the filled TextBrush instead of SurfaceBrush, and the emission arrows are skipped. "Zener" and "Schottky" fall through to the plain `Ln` cathode bar. "NPN" takes the else branch and draws the PNP arrow pointing toward the base bar. The cause is that the switch and the inner checks normalise the name differently.

I could swap each inner comparison for `string.Equals(name, "led", StringComparison.OrdinalIgnoreCase)`. That keeps two separate notions of matching in one method, and the next inner check someone adds could drift again. I prefer to compute the lowercased name once into a local `key` and use it both for the switch and for every inner comparison. After that, any check inside the switch sees the same value that chose the case. `ToLowerInvariant` stays, so the result does not depend on the current culture. The plain ordinal `==` against lowercase literals is then correct.

The edge cases are mixed-case inputs reaching each of the three branching sub-shapes. These are the LED fill and arrows, the zener and schottky cathode paths, and the npn/pnp arrow direction. Lowercase names behave exactly as before. I should search the rest of this method for any other use of `name` after the switch that compares its value. Only the value comparisons need `key`, so anything that merely displays the name is unaffected. Callers elsewhere that pass these names are probably passing lowercase already, which is why this went unnoticed. That still needs a look rather than an assumption.

A test should render "LED" and "led" and assert the same shapes come out. One way is to compare child counts on the canvas, or the brush on the triangle path. The same pairs are worth covering for "Zener" against "zener" and "NPN" against "npn", so that the arrow path data matches. If rendering needs a WPF thread, an STA-based test or a child-count comparison is the lightest check that still catches a regression.